When typed values are validated against the list of items, the match already ignores case. But the text is kept as the user typed it. So "abc" passes as "ABC" and is stored in the wrong case. A validated entry should be stored with the spelling of the listed item it matched.

Today, when _validateTypedValue is set, I build a case-insensitive HashSet from the First field of each tuple that _enumerateItemsCallback returns. I split the string on _multipleItemSeparators and trim each part. A part is kept if it is non-empty and either no validation applies or the set contains it. The set only says yes or no, so the kept string is still the user's own casing. Anything downstream that compares exactly, such as recent-item tracking keyed by item text, probably sees a second entry that differs only in case.

I'll swap the set for a case-insensitive Dictionary that maps each item to its listed spelling, and add the looked-up value. I assign by indexer so that duplicate listed items don't throw. Empty parts are still skipped, and with validation off the trimmed text passes unchanged. A test should show that typing a listed item in another case stores the listed spelling, and that unknown or empty parts are dropped.